The import form takes its connection string from the main selection window's hidden text box, so it only works when that window is open and filled in. It should read the connection from the saved settings instead. Ticking Comma or Point as a delimiter also clears Tab, Space and Other, so users cannot combine delimiters when importing. The delimiter boxes should no longer clear one another this way.

Right now load_login_settings copies frmSelectionPanel.txthidecnn.Text into txthidecnn, which ties the form to the main window's state. Server and database already come from My.Settings, so I read the connection from My.Settings.Login_Main_Cnn as well, the same way frmCustomView does. table_new passes that same setting through Decrypt before using it, so I still need to check what the value looks like here and whether the code that uses txthidecnn expects it decrypted.

For the delimiters, cbCommaImport_CheckedChanged and cbPointImport_CheckedChanged are bound through Handles, and each one clears every other delimiter box. I remove the Handles clauses, so ticking a box no longer changes the others. I keep the methods, narrowed so comma and point only clear each other, in case they get wired again later. I need to confirm the designer does not attach them through AddHandler. A test should tick Tab together with Other and check that both stay ticked, and check that the import splits the data on each chosen delimiter.